The CrearJornada form works, but its code is hard to read and maintain. Several fields have misspelled names, and some click handlers keep their designer defaults (bubbleButton2/3/5) even though the buttons they serve already have meaningful names. A few spots are needlessly verbose: a boolean result is stored only to be compared with true, SQL execution results are kept in locals nobody uses, and the Enter key is detected by comparing a key value as a string. I want this cleaned up so the names say what things are, with no change in how the form behaves.

In this form the layout state for the jornada list lives in fields named cooeX1, cooeY1, cooeX2, cooeY2 and cointLabel. loadLabel reads them to place each LabelX pair and the expandable panel, and it moves the Y values down by 25 per row. tabItem2_Click_1 resets them to 17, 14, 225, 14 and 0. The names look like typos of "coord" and "count", so I'll rename them to coordX1…coordY2 and countLabel. Every use is in this file: the declarations, loadLabel, newPaneExpancible's Location, and the reset in tabItem2_Click_1. The starting values and the 25-pixel step stay the same.

The handlers bubbleButton2_Click, bubbleButton3_Click and bubbleButton5_Click are wired to bubbleActualizar, bubbleImprimir and bubbleDelete. I'll rename them to match their buttons. The designer code in InitializeComponent subscribes them with explicit ClickEventHandler lines, so each subscription has to change along with its method. bubbleButton10 also hooks bubbleButton2_Click, and that line needs the new name too, or the build breaks. I should grep for any other reference, but the subscriptions look like the only callers. Renaming the handlers is safer than inlining or merging them, because the designer regenerates those wiring lines and expects named methods.

In the save path, saveJornada() is assigned to a Boolean and then tested against true. Putting the call straight in the if condition does exactly the same thing. In the update-times method and both delete paths, the result of ClassComand.ejecutarSQL goes into MySqlDataReader locals (r, rr, rrr) that are never read. I'll drop the locals and keep the calls, so the statements still run in the same order. One thing to check: if ejecutarSQL returns an open reader, nothing closes it either way, so dropping the variable changes nothing there. Whether an open reader blocks the next command on the same connection is a separate question I'm not touching now.

tNombreJornada_KeyDown currently tests e.KeyValue.ToString() == "13". KeyValue 13 is Enter, so e.KeyCode == Keys.Enter expresses the same intent without the string round-trip. The edge case is modifiers: KeyCode strips them, and KeyValue is based on the key code too. Shift+Enter triggers in both versions, so behaviour holds.

The Font constructors use ((byte)(0)) for the gdiCharSet argument. A literal 0 converts implicitly to byte, so plain 0 picks the same overload and reads more cleanly. I'll change it in loadLabel and newPaneExpancible. I'll leave the designer-generated Font calls alone, since the designer may rewrite them.

There's no behaviour change to pin down, so the check is mostly that it compiles and the form works as before. Clicking Modificar, bubbleButton10, Imprimir and Eliminar should still fire their handlers. Pressing Enter in tNombreJornada should still run changesInit. Switching to the list tab more than once should redraw the labels starting at the same coordinates each time.